GetVehicleMakes caches its result and ignores its arguments. After the first successful call, every later call returns the same list, even when it asks for a different makesWithCarsOnly filter or a different countryCode. That holds until the lookups are cleared. Callers who switch country or filter therefore see wrong makes. The cached list should only be reused when the arguments match the ones that produced it.

Right now GetVehicleMakes refetches only when VehicleMakes does not have SuccessCode 0 or its Data is null. Otherwise it returns the stored response, and the doc comment says outright that the arguments are ignored. So a first call for one country and filter decides what every later caller gets. The stored list is valid only for the arguments that produced it, and nothing records those arguments. I'll keep two private fields holding the makesWithCarsOnly and countryCode of the last fetch. I'll add a mismatch on either one to the refetch condition, and set both fields next to VehicleMakes after the fetch.

A per-argument dictionary is an alternative, but the public VehicleMakes property holds a single response, so a last-arguments cache fits the existing shape. The nullable bool compares with != correctly, and null against a value counts as a change. The string comparison is ordinal and case-sensitive, so "us" and "US" would trigger a refetch. I'll update the doc comment. ClearLookups probably only nulls VehicleMakes, and that already forces a refetch, but it needs a look. Tests should check that identical arguments make one DataService call, that a changed countryCode or makesWithCarsOnly refetches, and that a failed response is retried.